The operating-system identification is keyed to product codes (P85X, P86X, P87X) and has a generic error value. Families should be identified by chipset vendor, and a probe that does not settle on exactly one OS should report that the OS is unknown. The self-test burn-in routines must keep skipping testing in that case, and frame step counts must still line up.

Today SELFTEST_BURNIN and the routine after it call m_version.probe and return early when probe.Os equals CMemory.OS.ERROR. The OS enumeration is being reworked: its members become vendor names (BROADCOM for P85X, ENTROPIC for P86X, MXLLORNEREX for P87X), it is referenced as a plain OS rather than through CMemory, and the probe's failure outcome becomes UNKNOWN instead of ERROR. So both early-return checks switch to OS.UNKNOWN, and the doc comment now says the method returns when the probe finds no single OS, not when it reports an error. That describes ambiguous matches as well as no match, which I think is more honest than calling it an error.

Frame sleep is also changing type, probably to something not implicitly convertible to int. The frame counter adds sleep + 1 per frame, and the send loop advances i by Sleep. I cast both to int in the same way so the counts stay in step, as the comments require. A very large sleep value could misbehave after the cast, so that needs a look. Tests should check that burn-in does nothing when the probe returns UNKNOWN, and that the frame count matches the steps the send loop takes.